In the Highway to Wealth screen, the test for picking a card checks the revealed faces and that the claim button is enabled. It does not check that the tapped card actually leaves the hand afterwards. That card should move away and be hidden, leaving three cards in the hand. This needs to be covered so the behaviour cannot silently regress.

The existing HighwayTests scenario taps card 1 and then asserts several things: the premium face at index -1 reads "Premium 10", the other three cards show their prestige, stamina and workshop faces, and ClaimButton is interactable. Every one of these checks runs right after the pick. None of them says what happens to the tapped card itself. The intended behaviour is that the pick animates out of the hand, and if that breaks, this test would still pass. The check belongs before the continue click, while the screen is still in the picked state.

The move-away is animated, so I wait with Frames(40) first. Then I assert that Card(screen, 1) is inactive and that ActiveCards(screen) returns 3. I check both because each catches a different failure. The first shows that the specific tapped card is gone. The count rules out extra cards being hidden along with it, or a new one being spawned. The frame count is a guess at the animation length. If the animation takes longer, the wait needs raising. I probably also need to confirm that the ActiveCards helper counts only the hand cards and ignores the revealed premium slot.